When the Satel receive buffer starts in the middle of a modem reply, for example after ClearBuffer while the modem is still answering, a frequency or field-strength reply cut at the front is not handled cleanly. The parser relies on an exception to reject it. The cut reply should be dropped without an error, and the whole replies that follow in later data should still set Frequency and FieldStrength normally.

Today the Freq case takes 13 bytes starting at i - 10. A tag found fewer than 10 bytes into the buffer gives a negative start, and the comment says the catch rejects it. The FStr case is worse: it reads rxBuffer[i - 4] before checking anything, so a tag near the buffer start can index before the buffer, and its fallback start of i - 5 can also be negative. Leaning on the catch for this means a cut reply takes an exception path. How that path leaves the buffer and the state of later parsing probably needs a look, since the following whole replies must still be taken. I would rather treat a negative start as an expected case. The reply is consumed up to the end of its tag and simply not assigned. The code between the two switches has to accept a negative start without throwing and still advance past the tag, so I need to check it.

For FStr I guard the minus-sign probe with i >= 4. Both assignments, to frequency and FieldStrength, then run only when startIndex >= 0. The counters cntFreqId and cntFStrId still increment for a cut reply. A test should call ClearBuffer and parse "0 dBm\r\n12500 MHz\r\n", asserting that both properties stay null. It should then parse "-97 dBm\r\n438.12500 MHz\r\n" and assert that both values are taken.